Loading a level in the editor leaves problems behind. Star counters carry over from whatever was loaded before, so win and slow-motion thresholds can be wrong. A cannon or ammo whose saved settings call for the fixed -20.5 camera zoom gets the saved Zoom value instead. On iPhone, the file list reads from the wrong directory. Loads should behave like a fresh start.

In the load path, TOTAL_SECTIONS is reset but Globals.numStarsToWin and Globals.numStarsToActivateSlow are not. Whatever values the previous level or test play left there stay in place, and that probably explains odd win conditions after going from test play back into the editor. I'll set them the way Init does, to STARS_TOTAL and STARS_TOTAL - 1, so only the stars this load creates count. The camera-zoom blocks for ms and for cc each set cameraZoom to -20.5 inside an if and then assign the saved zoom on the next line, so the special case never survives. Making the saved value the else branch fixes both. SetFloatPropertyValue for the Zoom property still runs unconditionally, as it does now. The iPhone directory listing builds its default DirectoryInfo from _FileLocation, while the MyLevels branch already uses _IOS_SaveLocation. The default should use _FileBaseLocation.

A test should place a cannon, change its bool and list settings through the editor panels, save and load, then assert that CannonController.cameraZoom and BulletAmmo.cameraZoom are both -20.5. The existing test that goes from test play back to the level editor should also place a turret first and still reach LevelEditorSS cleanly. The iPhone path can't run in the editor, so it needs a manual check.